With the net major upgrade, the net is supposed to collect items only some of the time, with the upgrade's value as the percentage chance. Today a net hit collects nearly every item whatever the value is. The value should actually set the odds.

In the collider handling, when the colliding collider is Froggy.Net.Collider and the player has Features.NetMajorUpgrade, the code rolls UnityEngine.Random.Range(0f, value) and checks whether the roll is less than that same value. A float range draw is inclusive of its maximum, but landing exactly on it is vanishingly rare. So the check passes almost always and the feature value has practically no effect on the odds. The comment above it even describes this self-comparison, which shows the real intent was never put into code.

The fix is to draw from 0 to 100 and compare against GetValue(NetMajorUpgrade), so a value of 25 gives about a 25% chance. I keep the strict less-than. A value of 0 then never collects, and a value above 100 always collects. This assumes the item data stores the value as a percent, not a 0–1 fraction, and that still needs a check in the item definitions. I'll also update the comment.